An asset set whose name has capital letters, such as "Fonts", is handled under two different names. It is saved under its name as given, but the catalogue records it in lower case. As a result, local verification and the update check disagree about it, and it can be downloaded again needlessly. Each set should be stored, recorded, found and verified under one name.

Today GetLocalFilename joins the platform name, patchRoot and the name exactly as passed in. So SaveToLocal("Fonts") writes one file, while a lookup by "fonts" points at another. The local catalogue records names in lower case. In MakeDownloadRequiredList, though, the remote entry's name is compared as-is against localItem.name, so "Fonts" from the remote list never matches its own local entry and is always marked for download. I plan to normalise at both points. GetLocalFilename lowercases the name. The catalogue comparison lowercases remoteItem.name before the check, since the local side is already lower case. That is simpler than changing every caller to pass lower-case names.

GetEncryptedLocalFilename and anything else that builds paths still need a look, to confirm they route through GetLocalFilename. Files already saved under mixed-case names may be left behind and fetched again once. ToLower is culture-sensitive, so it should match however the catalogue lowercases names. A test should save "Fonts" and mark it up to date using the MD5 of "fonts". It should then check that VerifyLocalFiles passes and that a remote line for "Fonts" with the same checksum needs no download.